The query forms are full of explicit casts that do nothing. Data-access calls that already return a DataSet are cast to DataSet, and string.Concat results are cast to string. These casts clutter the code and make readers wonder whether some conversion is really needed. Remove them across the query screens without changing any behaviour.

In the price-history refresh, `dbTbl.SelectPriceByCond(getSelectCond())` is wrapped in `(DataSet)`. The two `string.Concat` calls that build the record-count text and `TheHeaderText` are each wrapped in `(string)`. `string.Concat` already returns a string. I believe the data-access methods already declare a DataSet return type, but I'll confirm each signature before dropping its cast. If any of them returns object, removing the cast would break the build. The same pattern repeats across the other query forms, in calls like `GetProfit`, `Query_采购查询`, `SelectFinanceRecordByCond`, `ExecSQL` and `GetDataSet`, and also in the `(DataTable)ds.Tables[0]` casts. All of these get the same cleanup.

These are identity conversions, so the compiled behaviour doesn't change. The null check on `_Set`, the `RowCount` text, the header text and the `TheEndText` copy all stay as they are. The only real check is that everything still compiles. A quick manual run of each query form should show the same grids, counts and headers as before, including the empty count text when no data set comes back.